Every tree panel in MailMiner handles checkbox changes with a method called treeView1_AfterSelect, even though it is wired to AfterCheck. That name suggests selection handling, which misleads anyone reading the code. The handler should be named for the event it actually handles.

The abstract base class declares treeView1_AfterSelect, and each derived tree panel overrides it. Every panel hooks its override to treeView1.AfterCheck, and several panels also detach and reattach it around bulk check operations. Two examples are cascading a root's check to its children and rebuilding the tree in SetupTree. None of these panels subscribe the method to AfterSelect. The name is simply wrong, and it invites someone to hook it to the wrong event or to miss the unhook/rehook pairs when editing selection logic.

I'll rename it to treeView1_AfterCheck everywhere in one go. That covers the abstract declaration, every override, each += and -= subscription, and the direct treeView1_AfterCheck(this, null) call in the base class.

The -= and += pairs must stay matched, because a missed one would leave the handler double-subscribed or permanently detached. It is simpler to keep the pattern as it is than to restructure it. Behaviour should not change at all. A quick check is that checking a node still refreshes the table exactly once, and that cascading checks still do not trigger a refresh per node.